The union member list still shows a member's rank as Chinese text: Dan, the elder, appears as "长老" in the JobDescrip label of the information window. Players should see English, "Elder", like the rest of the English UI, and the tests should expect the English text.

The social test in SocialTests sets Dan up as an elder and checks the rendered union window. The output should have a MemberName label "Dan", then the JobDescrip label under the PopInformationWindow/HaveUnionMsg/MemberGrid/MemberPrefab(Clone) path. Right now that assertion expects "长老", which pins the untranslated rank text in place. The same problem appeared in the friend support list, where the FriendTests button label now expects "Support" instead of "支援". So the translation work covers more than one screen, and the tests have to follow it.

I will only change the expected strings and keep the label paths and the line-break matching (the o.Replace("\r", "") normalisation) the same. That way the test still checks that the rank sits directly after Dan's name, not just somewhere in the output. The label text itself probably comes from a lookup table elsewhere that needs its translation updated too, and I still need to check it. The other union assertions stay as they are: the member count "1/50" and the name "Owls".